The main fund flow panel only refreshes on a market change when the market name sits at one exact position in the security's market string, so most market switches are ignored. A failed fetch also breaks the refresh, and the periodic refresh keeps being set up after the panel is hidden. The panel should refresh whenever the market matches, survive fetch errors, and stop scheduling updates once hidden.

The market-change command checks `Security.Market.ToString().IndexOf(market) == 1`. That is true only when the match starts at the second character. A match at the start, or anywhere else, fails. The intent is clearly "contains", so I compare `>= 0`. In `RefreshMainFundData`, `FetchHelper.FetchMainFundFlowData` is awaited with no guard. If it throws, the rest of the method never runs, and the code after the fetch re-wires `mainfundTimer.Tick`. So probably the periodic refresh stops for good after one network error.

I wrap the fetch in a try/catch that swallows the exception and keeps the previous `MainFundDatas`, so timer setup still happens. Because the await can finish after the view has been hidden, I also return early when `_isShowing` is false. That way the timer isn't re-armed for an invisible panel; `MainFundData_StopRequest` has already run at that point. Tests should cover a market string with the match at index 0, a throwing fetch still leaving the timer wired, and hiding during the fetch leaving the timer unwired.